The media management client methods store each deserialized response in a temporary local and then return it on the next line. This adds noise across the client. Each method should return the awaited result directly, with behaviour, disposal order and comments kept as they are.

In this file, two methods send a request and read the response inside nested using blocks. One reads an IEnumerable<int> and the other a single int count, each via GetContentResultAsync with Serializer and ConfigureAwait(false). The awaited value goes into a local called result, and that local is returned right away. The local does nothing. Returning the awaited expression directly still completes the read before the using blocks dispose the response and request, so the comments about reading inside the block stay accurate. I keep the await rather than returning the task. Dropping it would let the response be disposed before the content is read.

The same cleanup runs through the sibling client files: the single-media fetch, the preview upload, the search methods and the synchronous CallSynchronous wrappers. The search methods' file also drops now-redundant casts. No behaviour changes, so existing tests for these calls should pass untouched. Any test should pin down that the result is deserialized correctly after disposal.